The data-access layer is moving from SQL strings with positional $1, $2 values to Npgsql commands that carry named parameters. The pharmacy-store business class still builds its queries the old way, so it falls out of step with that layer and with the other business classes. Its three operations need to work through commands as before: reading a store's parameters, reading the hospital's inventory decimal settings, and cancelling a store's indent, which must still report False when the store has no such indent.

Right now `GetStoreParams`, `GetInventorySettingsForHospital` and `UpdateIndentCancellation` each hand `DataAccess.GetTable` or `DataAccess.Execute` a SQL string and a list of values bound as $1, $2, $3. `DataAccess` is changing so that `GetTable` and `Execute` take an `NpgsqlCommand` instead. A command without a connection gets its own, and `SetNullValues` turns a value of Nothing into NULL. The string and ParamArray overloads go away, so these calls have to change. The cancellation query is the touchy one, because its values are out of order: $2 is the user and $1 is the indent serial.

I could keep a string-plus-values overload in `DataAccess` only for this class. That would leave two ways of calling the layer, and the other business classes are already moving to commands. So I build an `NpgsqlCommand` in each method and add `@StoreCode`, `@IndSlno` and `@UserCode` with `AddWithValue`. Named parameters remove the ordering risk in the update. The hospital query takes no values, so it is just wrapped in a command. I'm following the style the other classes use: upper-case SQL with table-qualified columns, and parameter names in PascalCase. The file now needs `Imports Npgsql`. Nothing is passed to a connection here, so each call still opens and closes its own connection, as it did before.

The return contract stays the same: `Execute(cmd) > 0`, so an indent serial belonging to another store still updates nothing and returns False. A Nothing user code should now reach the database as NULL through `SetNullValues`. Callers such as `IndentPreparationBLL.GetStoreParameters` should work unchanged, but I still need to check the other callers. A test should cover three things. First, `GetStoreParams` returns the store's row. Second, cancelling sets INC_CANCEL to 'Y', sets INC_CANCELBY to the user and sets IND_CANCELDATE. Third, cancelling with a mismatched store returns False and leaves the row untouched.